The status grid reset in AppInitialize still calls the common library's path-trimming helper by its old `SPI_` name. Elsewhere, callers now use the `MELRADEX_` names for these `cSPI` helpers. The startup code that deletes the saved grid layout should build against the current helper name and keep working as before.

When the reset option is handled, AppInitialize takes the user's Documents folder and trims any trailing backslash with cSPI.SPI_NoBackslashAtEnd. It appends "\BravaDor\SureSync\StatusDGrid.xml" and deletes that file if it exists, so the grid columns go back to defaults. A missing file is not treated as an error. Other callers are moving to the MELRADEX_ names (MELRADEX_FormatByteCount, MELRADEX_Sleep, MELRADEX_LogEvent), so this call has to move with them.

I'll switch the call to cSPI.MELRADEX_NoBackslashAtEnd and leave the path and delete logic alone. I could keep an old-name alias instead, but matching the other call sites keeps the code consistent. I can't do a blanket find-and-replace, because some SPI_ members keep their names, such as SPI_RoutinePop, SPI_Msg and SPI_AssertErrAttach. Each remaining SPI_NoBackslashAtEnd call site in the project still needs a look. I also need to confirm that the renamed helper trims the same way. A test should check that the reset deletes StatusDGrid.xml from the expected folder, with only one backslash at the join, and that it does nothing when the file is absent.